The top banner strip built in the main scene does not reliably settle after the user drags the banner list partway: it should finish sliding fully closed or fully open once the finger lifts, so the strip never sits half-open over the list.

When the scene is assembled, the strip's TopBannersMovement gets the library page scroll, the cover image as m_blockPlane, and an m_alfaCurve easing from 1 to 0 for the cover fade. Its velocity curve is never set, so the component probably evaluates a default curve with no keys. That likely gives zero, or near zero, so the push that should carry the strip to an end after a partial drag does nothing. The cover curve gets the same treatment in the setup, so this is probably the one input the movement still lacks.

I will set m_velocityCurve to AnimationCurve.Constant(0, 1, 1). An ease-in-out curve like the alpha one would seem natural, but it drops to zero at its end, so the push would stall just short of open or closed. A flat curve keeps full speed right up to either end, and because both keys are 1, positions clamped past 0 or 1 still read 1. I will extend the comment to say this. A test should drag the list up, let it run, and assert IsClosed; then drag back down and assert IsOpened.